Pressing Escape while typing in a field on a normal (non-full-screen) page, such as the face-intro password box, triggers the full-screen exit handling: the window title and ribbon change. Escape should only do that while screening is full screen; elsewhere fields should keep working as usual.

At the moment the designer sets KeyPreview to true for good, so MainForm_KeyUp sees every key from every child control. That handler treats Escape as "leave full screen": it sets FormBorderStyle back to Sizable and, probably further down, restores the title and ribbon. So an Escape in any text box on an ordinary page runs that exit path even though nothing is full screen. I could add a check inside the handler for whether we are in full screen. However, the full-screen branch already moves focus to the form, and KeyPreview only matters in that window. So I will stop setting it in the designer and turn it on in the full-screen branch, right after this.Focus().

MainForm_KeyUp then turns KeyPreview off at its start. This fits the "press any key to exit" title: whatever key is released ends the mode. Keys typed after that go to child controls as normal. I still need to check that every other way out of full screen leaves KeyPreview off. The test opens face screening, which does not go full screen, and records the title. It clears teFaceIntroPwd and focuses it, then sends Escape and then "5". It checks that the field ends up holding "5", the title is unchanged, and ribbonPage1 stays hidden. Last, it returns so the other tests start clean.